Some console command handlers are hard to follow and repeat themselves. The "seen"/"unseen" handler looks the object up before checking usage and then tests for null twice. The "tap" handler builds the same "no visible button" message in two places, so the two messages can drift apart. The "sounds" listing builds a description for every event instance, even ones that are stopped or released, and only filters afterwards. I want these handlers tidied so that the output stays the same but the code is clearer and does less needless work.

In the "seen"/"unseen" case, `viewed` comes from a ternary that calls `Find` only when `words.Length == 2`. The if/else chain then checks the length again and guards both later branches with `viewed != null`. It works, but the reader has to track three conditions to see that a failed `Find` simply falls through. I want early exits instead: print the usage line and break if the argument count is wrong, break if `Find` returns null, then choose between the "has no renderer" message and `Host.SendVisibility`. The output stays the same. `Find` is still called only with two words, and a null result still prints nothing more here. I'd guess `Find` reports the miss itself through `output`.

In the tap helper, the text "no visible button 'name'" plus the optional " number n" suffix appears twice: once with the screen-background explanation added, and once as the final fallback. I'll build that text once, after the usage check and before the screen loop, and reuse it in both places. Then the two messages can't disagree. The strings should be exactly what they are now.

For sounds, the loop currently builds `e.path + Parameters(e)` for every instance and only then checks `isPlaying` and `!isReleased`. Filtering with `Where` first means the path and parameters are only read for live instances. That avoids wasted work and probably avoids querying released handles. The dedupe via `sounds.Contains` stays. `Where` needs System.Linq in scope, and I still need to check that it is imported. A test should pin down the "sounds: none" case and check that duplicates are collapsed. It should also cover both the usage and missing-renderer paths for seen/unseen.